The hover handlers for the prompt form's buttons are named ButtonPanel1 through ButtonPanel4. Nothing in those names says which button each one is for, so a maintainer has to open each handler body to find out that ButtonPanel3 drives pnNext, for example. The handlers should be named after the button they serve, so the code reads clearly and hooking a control to the wrong handler becomes less likely. Hover behaviour must not change.

Right now, each pair of MouseEnter and MouseLeave handlers sets the BackColor of one panel. The enter handler uses Colors.PromptButtonHoverColor and the leave handler uses Colors.PromptButtonColor. The mapping is ButtonPanel1 to pnDone, ButtonPanel2 to pnPrevious, ButtonPanel3 to pnNext and ButtonPanel4 to pnDenyWrite. That order is not obvious from the names. I'll rename each pair after its panel, giving Done_, Previous_, Next_ and DenyWrite_, and leave the bodies exactly as they are. A single shared handler that works on the sender is another option. The panel's child label and picture box also fire MouseEnter, though, so the sender is not always the panel, and that would need extra lookup logic. A plain rename keeps the change mechanical.

Because these are designer-wired handlers, the designer file has to change in the same step. Every subscription needs updating: the panels' MouseEnter and MouseLeave, and the MouseEnter on lbNext, pbNext, lbDone, pbDone and probably the matching Previous and DenyWrite children. Any wiring I miss breaks the build, and that makes the build the main check. I should also search the project for any other reference to the old names. A quick manual test should confirm that hovering each panel, its label and its icon still highlights the right button, and that moving off the panel restores the normal colour.